The settings form has naming that makes it harder to read and maintain. Several local variables are cryptic abbreviations: the cached coordinates in the location setup, and the parsed latitude and longitude in the save handler. A comment even mentions one of those abbreviations by name. On top of that, the helper that styles the selected and unselected toggle buttons is named as if it were only for the theme buttons. In fact it styles the simulator, theme and showcase rows too. The form's behaviour should stay exactly the same. Only the names should say what they hold and do.

Right now the constructor pattern-matches `settings.CachedLat` and `settings.CachedLon` into locals called `cla` and `clo`. It uses them only when the location isn't pinned, copying them into `locLat`/`locLon` and, if `CachedCity` isn't empty, using that for the city. In the save path, when `_locEdited` is set, the code parses the latitude box into `ll` and the longitude box into `lo`. It rejects values outside -90..90 and -180..180 and shows a warning. Then it writes them to `ShowcaseWeatherLat`/`ShowcaseWeatherLon` and sets `ShowcaseLocationPinned`. These short names read as noise. `ll` especially looks like "lat/lon" rather than just the latitude.

The comment above that condition explains short-circuiting and refers to `lo` by name. If I rename the variable, the comment has to follow, or it would point at something that no longer exists. I'll change it to say `lon`, so it still tells the reader the longitude is parsed only after the latitude checks pass.

For names I'm choosing `cachedLat`/`cachedLon` in the constructor and `lat`/`lon` in the save handler. The two sets live in different methods, so there's no shadowing concern. `lat` and `lon` don't collide with `locLat`/`locLon` or the `inv` culture local. Pattern variables and `out var` declarations are scoped to their method, so renaming them changes nothing outside it. The `or` patterns and the order of the `||` chain stay exactly as they are. That keeps short-circuiting and range checking identical, and empty input still fails `TryParse` and is rejected.

`StyleThemeButton` is the other misnomer. Its doc comment already says the styling is shared by every toggle row: amber when selected, dark fill otherwise. Its callers are `RefreshSimButtons`, `RefreshThemeButtons` and `RefreshShowcaseButtons`. I'll rename it to `StyleToggleButton` to match the comment. I considered splitting it into separate per-row helpers, but that would duplicate identical fill and hover logic for no benefit. One well-named helper is the right shape. It's a private static method, so every call site is in this class and all of them need updating together. I'll search the file for any remaining `StyleThemeButton` reference before building. Only this file changes, but I should check whether any other file mentions the old name in comments.

The edge cases are the same before and after: unpinned with no cached coordinates, unpinned with an empty cached city, and out-of-range or blank coordinate text. None of that logic changes. The main risk is a missed rename, and the compiler catches that.

As for testing, this is a pure rename, so tests should pin down that behaviour is unchanged. Saving valid coordinates such as 31.91 / 120.26 should store them and set `ShowcaseLocationPinned`. A latitude of 91 or a non-numeric longitude should show the warning and leave the settings untouched. When the location is unpinned, the cached values should appear in the boxes. In each toggle row, only the current choice should get the amber fill.